The capacity tracker charges each placed or removed block its cube cost when it should charge its CPU rating. As a result, both the cosmetic and functional capacity totals are wrong for any block whose two values differ. Both totals should use the CPU rating.

When a block is added or removed, CapacityTracker reads the block's cubeType and looks its cost up with Catalog.GetCubeCost. Depending on whether itemType is Cosmetic, it then adds that cost to or subtracts it from the cosmetic budget or the regular one. Capacity is meant to be measured in CPU, though, so the lookup returns the wrong quantity. I'll switch both the add path and the remove path to Catalog.GetCpuRating. A comment in the remove path already warns that the cost read there must match what was added, or the running totals will drift. For that reason I change both sites together rather than only one. Other callers of GetCubeCost probably need a look too.

A test should place and then remove a cosmetic block and a functional block whose cube cost differs from its CPU rating. It should check that each total moves by exactly the CPU rating and returns to its starting value.